In the order/job UI, job data rows get their ServiceID as a bare `1` when they are built. Nothing at those spots says which service that is. Readers have to guess, and the value could drift from the shared service definitions. The rows should carry the Embroidery service by its named meaning, with no change in behaviour.

Two places in this file fill in a job row. The first is a `dtJobsDataRow` set up with expected quantity, no line item, plant 1 and origin "AOS". The second is a `dr` row with fixed barcode and dates. Both assign `ServiceID=1` as a magic number. In related code the same kind of literals are being swapped for named values: the rejected job status and queue-management menu enumerations in `CommonComponents.Constants`, and the `Constants.ConstDefaultCultureID` constant for the default culture ID. The service should follow suit. I plan to cast `CommonComponents.Constants.Services.Embroidery` to int, the same way the other enum values are cast to int. The row column stays an int, so no schema change is needed.

The assumption I need to check is that `Services.Embroidery` really has the value 1. If it does not, this quietly changes the data that gets written. PlantID still uses a literal 1, and this change leaves it alone. A test should build both kinds of row and check that ServiceID still equals 1, the Embroidery value.